On Mono, the service schedule editor misbehaves in two ways. Picking an existing service item for a new schedule does not register when that item was the one last selected. Non-digit characters typed or pasted into the odometer boxes reach the presenter, which reads them as whole numbers. Both should work reliably.

Today the ServiceItem setter only assigns comboBoxServiceItem.Text. Under Mono the combo box holds on to its selected item when its text is changed. If the user then picks that same item again, the selection does not change, no selection event fires, and a new schedule can end up not bound to the existing item. Clearing SelectedIndex to -1 before setting Text removes that stale selection. The next pick is then a real change. I want the reset in the setter itself so every caller gets it, instead of patching each place that resets the form.

For the odometer boxes, textBoxOdometerFrequency, textBoxNextDueOdometer and textBoxOdometerReminder, I'll attach one TextChanged handler that strips out every non-digit. It puts the caret at the end and restores the box's Modified flag, so the existing Validated logic still knows whether the user edited the box. Filtering on TextChanged instead of KeyPress also catches pasted text. The handler only rewrites Text when something was actually removed, so it does not recurse forever.

Tests should pin down both cases: a new schedule created by typing an existing item name saves against the same SERVICEITEM_ID, and setting "6x000" makes OdometerFrequency read 6000.